The South Carolina calculation gets additions and subtractions wrong. It counts National Guard expenses as a subtraction, but the interview's additions page records them as an addition. It also ignores the "other additions" and "other subtractions" entries from those pages. Totals, taxable income and tax should reflect every entry on both pages, with each counted on the right side.

The page-2 totals come from two static arrays of sc_1040 column names. mstrAdditions sums sc_itemize_elrevan_ln5, sc_out_of_st_loss and sc_int_inc_oth_st. mstrSubtractions sums a long list that includes sc_exp_nat_gaurd. So the National Guard expense the user enters as an addition lowers income when it should raise it. The other-additions column sc_oth_add_inc and the other-subtractions column sc_oth_sub are not in either array, so whatever the user types there never reaches the totals. Since the arrays alone decide what gets summed, I can fix this by editing the lists. That is simpler than special-casing the columns in the calculation or flipping a sign. I move sc_exp_nat_gaurd into the additions, add sc_oth_add_inc there, and add sc_oth_sub to the subtractions. I still need to check whether anything else reads these arrays, such as page layout or PDF output, where the order or membership would matter.

A test should build a return with sc_st_tax_ref 300, sc_oth_add_inc 1000, sc_exp_nat_gaurd 200 and sc_oth_sub 400. It should check that sc_tot_additions is 1700 and sc_tot_subtractions is 900, counted alongside what the base fixture already contributes. It should also check that sc_inc comes to 40,800 and that sc_tot_tax includes the 7% top-bracket amount on the change.